The entity classes in the D_Compta namespace have property setters that cast the incoming value to the type it already has (for example CptCode, UnCode, UcNumQte). These casts add noise and make readers wonder whether a conversion happens. The setters should read cleanly and behave exactly as before.

Each setter compares the backing field with the incoming value using ==. If they are equal, it returns early. Otherwise it assigns the value with an explicit cast: (string) for _CptCode and _UnCode, and (int) for _UcNumQte. The value probably already has the property's type, so the cast is an identity conversion and does nothing. If a property's type had no implicit conversion to its field's type, dropping the cast would fail to compile, so the compiler checks this for every setter I touch. I am removing only the cast. I could collapse these into auto-properties, but that would drop the equality guard. I want behaviour unchanged and the edit small, so the guard stays.

For strings, == compares by value. An equal but distinct instance therefore still leaves the stored reference in place, and that does not change. Null strings pass through as before. The same redundant-cast pattern appears in the other entity classes in this namespace, such as _Id, _Rs and _Postal, and those need the same cleanup. Tests should check three things: assigning an equal value leaves the field as it was, assigning a different value updates it, and assigning null to a string property stores null.